When editing a measure's length, the dialog prefills the value in the device's locale format. On locales that use a comma as the decimal separator, the number field then shows a value the decimal input can't handle reliably. The prefilled length should always use a culture-neutral format. Separately, the view should drop its drawing view model reference when it is disposed.

In the edit dialog, I find the text_input EditText and set its Text from measure.Length.ToString(). With no format provider, that uses the current culture. On locales with a comma decimal separator, a length like 2.5 becomes "2,5". But the field's input type is NumberFlagDecimal | ClassNumber, and the value is probably parsed back elsewhere, likely with invariant rules. So the prefilled text and the expected format disagree. Passing CultureInfo.InvariantCulture to ToString keeps the dot separator no matter the device locale. I still need to check that the file imports System.Globalization and that whatever parses the entered text also uses the invariant culture. A test should set a comma-decimal culture, open the dialog, and assert the prefilled text uses a dot.

While I'm here, Dispose already nulls m_zoomListener and m_toggleZoomListener and clears the zoom listeners. It doesn't release DrawingViewModel, so the view keeps a reference to the model after disposal. Setting DrawingViewModel to null before base.Dispose keeps cleanup consistent. I need to check that the property setter accepts null, since it probably unhooks subscriptions.